The base64 encoder and decoder in the dalviLor.Mail.Mime namespace carry leftover clutter. Encode creates a StringBuilder it never uses, and both methods route results through temporary strings. Tidy these methods so they are easier to read, without changing what they return.

Encode allocates a StringBuilder called encodedData that nothing uses. It then stores Convert.ToBase64String(data) in tmpEnc and passes that to Encoding.Default.GetBytes. Decode builds encodedData by appending each qualifying byte as a char, copies encodedData.ToString() into a local called encoded, and passes that to Convert.FromBase64String inside a try with a catch(Exception ex). The unused builder is dead code. The two temporaries add nothing, because each is used exactly once. I drop the builder and pass each call straight through. I keep Encoding.Default and the filtering loop in Decode as they are, since this is cleanup and not a behaviour change.

Inputs and outputs stay identical. Invalid base64 still throws from FromBase64String inside the same try, so the catch path sees the same exception. No callers need to change. A test should round-trip arbitrary bytes, including an empty array, through Encode and then Decode. It should also check that the Encode output for a known input matches the expected base64 text.